On machines whose regional settings use a comma as the decimal separator, the device receives numbers like "1,2345" in the mark payload and the offset command. It should always receive a period as the decimal separator, whatever the host's culture.

Right now the mark payload is built with string.Format("{0}:{1}:{2}", data.Index, stdvalue, claiMvalue), and the offset goes out as value.ToString("F4"). Both use the current culture, which the comments even say. On a German or French locale the doubles come out with a comma separator. The device protocol probably expects a period, so parsing fails or gives the wrong value. The colon-separated mark payload is especially fragile, because a comma inside a field doesn't match what the device parses.

The narrowest fix is to pass CultureInfo.InvariantCulture to the format and ToString calls. Setting Thread.CurrentThread.CurrentCulture would also work, but it changes the whole thread. I also have to update the comments, and the file needs a using for System.Globalization if it isn't there yet. Other Execute calls that format numbers still need a look for the same problem. A test should run under a comma-decimal culture such as de-DE and assert that the payload contains "1.2345", not "1,2345".